The Quebec tax tests each open their return by hand. Every test sets the SIN, sets the province to QC, enters a 1980 date of birth and builds the Quebec processor for a new return. These same four steps are copied into every test. The copies are easy to let drift apart. They also make each test longer than it needs to be, and they hide the figures the test is really about. I want the way a test return is opened to live in one place inside the test class, with each test just asking for an opened return. Behaviour and expected results stay unchanged.

Right now both EmploymentIncomeGivesQuebecTaxAndThePrescriptionDrugPremium and TwoQuebecEmploymentsGiveTheFederalQuebecAbatement start with the same block. Each gets an engine from TaxApplication.NewReturn(), sets engine.SIN to 46454286, and sets TAXPROV on T1_GENINFO1 to "QC". Each then sets DATE_OF_BIRTH on ID_T1_PERSONAL_CLIENT_INFO to "19800115" and constructs a QuebecTaxProcessor with the engine, its SIN and true. The test summary comments already describe this as opening a return "as the program opens one", so it is one concept copied twice, not two setups that merely happen to look alike.

I'll pull those steps into a private static helper in the test class. It takes the engine and returns the processor. I'm deliberately keeping the NewReturn() call in each test rather than in the helper. The tests own the engine: they read engine.DataCache and probably clean it up in their try/finally. Handing the engine in keeps that ownership clear, and the helper only needs to return the processor. Moving everything into the helper would mean returning two objects or an out parameter, which reads worse.

The order of the steps has to stay the same. The SIN, province and birth date are all set before the processor is constructed, because the constructor may read them. The helper gets a summary comment so the "opened as the program opens one" wording moves with it. There's nothing to change outside this file. No new test is needed. What matters is that both existing tests keep their current assertions and still pass, which confirms the shared setup behaves exactly like the inline code did.